The client login code refers to LoginResult members that do not match the enum in TelsaVio.Core.Values. These are Success, InvalidUserNameOrPassword, UserLockedOut and, in another place, OK. Because of this the login path does not build. Each place should use the enum's actual member names, so that successful logins and the error captions shown to users keep working.

This file checks whether loginResult equals LoginResult.Success before calling OnLoginSucceededAsync. A switch then maps failures to a caption and a message. Its cases are InvalidUserNameOrPassword, PasswordExpired, TooMuchAttempts and UserLockedOut. The enum in TelsaVio.Core.Values defines AccountLockedOut. It also includes PasswordExpired, TooMuchAttempts and UnknownDomainName, and it is gaining ErrorOnline and ErrorOnlineSql. The names the client uses for success, bad credentials and lockout have drifted from that enum. I'm aligning the callers with the enum and leaving the enum's existing member names alone, because it is the shared definition that the other code builds on.

So the success member becomes LoggedSuccessfully, the bad-credentials case becomes BadPassword and the lockout case becomes AccountLockedOut. I keep the existing SharedStringsHelper keys and default texts as they are. The same rename is needed in the domain and remembered-session branches, in the online/offline login helper and in AppCommander's comparison, which used OK. The new ErrorOnline and ErrorOnlineSql values probably fall into the switch's default branch for now, which still needs a look. A test should pin down that a successful login reaches OnLoginSucceededAsync. It should also check that BadPassword and AccountLockedOut return their specific captions.